When copying an AQ propagation, a row whose Latency column is null makes the code fail, because the value is cast straight to an int. A propagation with no latency value should copy cleanly and simply keep its initialized latency.

Right now the copy code reads dr[OracleUILAQPropagationPropertyNames.Latency] and casts it to int so it can compare it with 60, the column default. When the column holds DBNull.Value, that unboxing cast throws before the comparison even happens. The neighbouring fields such as NextTime and DestQueue already check for DBNull.Value before casting, so Latency is the one field missing that guard. I'll add the same check and short-circuit it ahead of the cast. A null latency then behaves like the default value: prop.Latency isn't set, and the propagation keeps whatever it was initialized with.

The same unguarded (Int32) cast on proRow exists in a sibling file, so I'll fix it there the same way and keep the two code paths consistent. A test should cover three cases: a null Latency copies without throwing and leaves prop.Latency unchanged, 60 leaves it unchanged, and any other value such as 30 is copied.